The GUI test classes each carry their own identical copies of the same small helpers: pumping the message loop, getting the first view, and reading a private C1Command field. Fixes or tweaks must be repeated in every class. I want one shared copy that all the test classes use.

Right now DeveloperGUITests has a private static Pump that calls Application.DoEvents and sleeps 10 ms, five times over. ViewSelectionTests, LayoutEditingTests, CommandReceiverTests, LayoutEditorTests and two other test classes repeat that loop. Several of them also repeat View, which returns the first view of the manager's ViewArea. Two repeat Command, which reads a non-public DeveloperGUI field by reflection. I'll make Pump internal in DeveloperGUITests and add internal static View and Command next to it. That needs the C1.Win.C1Command using.

Each other class then drops its copies and imports the helpers with `using static SyvoLia.Tests.DeveloperGUITests`, so call sites stay unchanged. I prefer that to a new base class because these are xUnit classes with no shared parent, and a static import keeps the helper names exactly as the callers use them. Helpers each class needs alone, like Show, Button or Find, stay where they are. One class called Thread.Sleep unqualified, but the shared version does the same wait. The suite should just still compile and pass.